The main activity hooks three static crash handlers when it is created but never unhooks them. Every time the activity finishes or is recreated, the old instance stays referenced from static events, and one crash reaches several handlers. Each live activity should own exactly one set of handlers, and that set should be released when the activity goes away.

In OnCreate the activity subscribes CurrentDomainOnUnhandledException, TaskSchedulerOnUnobservedTaskException and AndroidEnvironmentOnUnhandledException to AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and AndroidEnvironment.UnhandledExceptionRaiser. These events are process-wide. A finished activity (back button) or one recreated for a configuration change is therefore kept alive by the delegates, and once the next OnCreate runs the handlers are attached twice. I'll override OnDestroy, unsubscribe all three, and then call base.OnDestroy. I'm not using a static "already attached" guard. That would keep the first, dead instance as the one receiving crashes, when what I want is for the handlers to follow whichever activity is current.

The pairing depends on OnCreate subscribing exactly these same method groups. I still need to confirm that, because otherwise the -= is a silent no-op. The test harness has a DetachCrashHandlers helper that probably does this by hand now, and it is worth checking against the new behaviour. A test should destroy the activity, create a new one, and assert that each static event has exactly one subscriber, belonging to the new instance.